The field definitions built by the generated message classes pass their numeric field IDs as unsigned values, through a `u` suffix in some classes and a `(uint)` cast in others. The field-definition type is being moved to a signed integer ID, and every generated class must keep compiling and describing its fields exactly as before. The aim is one consistent ID type across the message layer, with no suffixes or casts scattered through the generated code. Field names, types, ID values, flags and the order of the full field list must not change.

This class has two places that build field definitions. `getFieldDef` picks a bucket with `fieldId % 10` and then checks the exact ID. For example, 14305770 gives "bucket" and 3373707 gives "name". `getAllFields` returns all eight definitions in a fixed order, starting with bucket, serviceHost and useDeduplication and ending with credentials. Each `Fdef` call takes a name, a `PrimitiveType`, the numeric ID with a `u` suffix, and two booleans. Only deduplicationDBLocation has the first boolean set to true.

The suffix is what stands in the way. I'm changing the ID parameter of `Fdef` to a signed type, most likely `int`. The incoming `fieldId` is already compared against plain literals here, so the rest of the path probably treats IDs as signed. C# has no implicit conversion from `uint` to `int`, so every `14305770u` argument would fail to compile once the parameter is signed. The other generated classes have the same problem. Some use the suffix, and one writes `(uint)14305770` in both its switch and its list of definitions. All of those forms have to go.

I could instead keep `uint` on `Fdef` and leave the call sites alone. That would keep the mismatch in place: callers compare against signed values, the definition stores an unsigned one, and every generator template has to remember to add a suffix or a cast. Plain literals are simpler. They match how `fieldId` is compared in the switch, and they read the same in every class. The fix is to change the argument type and nothing else. The `% 10` dispatch, the equality checks, the null fallback and the list contents all stay as they are.

Range is the main edge case. Every ID in this class is positive and well under `int.MaxValue`; the largest is 15937921. Dropping the unsigned type therefore cannot change any value or make one negative. The other classes shown use IDs of similar size. I still need to check the generator, or whatever assigns these IDs, to confirm none can reach `int.MaxValue` and above. Such an ID would have fit in `uint` but would now fail to compile, or wrap if someone added a cast. I also need to check any code that reads the ID back out of an `Fdef` and stores or compares it as `uint`. That code would now need an explicit conversion, or its types should change to match.

The same edit has to reach every generated message class. The others shown cover the same bucket/mediaAgent/credentials group plus proxyAddress, port, username, storageClass, compartmentName and similar fields. The templates that produce these classes need the change as well, or the next regeneration will bring the suffix and casts back. The `Fdef` definition and any maps keyed by field ID probably change alongside. That needs checking, so nothing is left on `uint` and forces new casts somewhere else.

A test should pin down that nothing observable changes. For each ID this class handles, `getFieldDef` should return a definition with the same name, primitive type, ID value and flags as before, and any other ID should return null. `getAllFields` should return the same eight entries in the same order, with deduplicationDBLocation still the only one whose first flag is set. It is also worth checking that the full list and the per-ID lookup agree entry for entry, and that the ID read back from each definition equals the number that was looked up.